Copying one solvent-blending import object into another does not produce a faithful copy. If the source has only solvent A and the target already holds A and B, the target ends up with A updated and B still marked present with its old values. The result is a merge rather than a copy. Anyone who copies blending settings expects the target to match the source afterwards, including which solvents are present. A solvent the source leaves out should become absent in the target. The same fix is needed in the SolventBlendingImport business objects.

Today OnCopyFrom in SolventBlendingImportSolvents checks each of Solvent_A through Solvent_D in the source. It copies the solvent values and sets the matching Specified flag to true only when the source marks that solvent present. When the source does not mark a solvent, the target's flag and values are left untouched. That is why a solvent the source lacks survives in the target. The comment on Solvent_ASpecified even says that copying sets only the flags the source marks present, while reading a source sets every flag. The cause is simply that the flag assignment sits inside the "if specified" branch.

My fix keeps the value copy conditional, since an absent source solvent has nothing meaningful to copy. I move the flag assignment out of the branch so it always takes the source's flag. I considered also resetting the target's values for absent solvents, but clearing the flag is enough to mark them absent, and it matches how reading a source sets the flags. I keep the ordering, value copy first and then flag, so a listener told a solvent is present already sees filled values. The comments on the property and in OnCopyFrom need updating to say that copying now behaves like reading. The SolventBlendingImport business objects have the same OnCopyFrom pattern and get the same change and doc comment.

A test should import a target with A and B and a source with only A, then copy. It should assert that A's percentage comes from the source and that Solvent_BSpecified is false afterwards.